JetController's fields are named itsAudio0 and itsAudio1. A reader has to check Start to learn which one is the fire sound and which is the jet loop. Start also declares a local transform that shadows the component property for no reason. The class should read clearly, with no change in behaviour.

Today Start declares a local Transform, sets it from this.transform, and looks up three children: "JetEmitter", "FireSound" and "JetSound". It stores the FireSound AudioSource in itsAudio0 and the JetSound ConcurrentAudio in itsAudio1. StartJet and StopJet then toggle the emitter and play or stop both sounds. The numbered names say nothing about purpose. The shadowing local only repeats what the inherited transform property already returns, so I can drop it and call transform.Find directly. I'm renaming the fields after the child objects they come from, itsFireSound and itsJetSound. That matches the its-prefix convention the neighbouring scripts use.

The fields are private, so probably nothing outside this class refers to them, though a quick search is cheap. Behaviour stays identical, including the known weak spot the comment calls out: a missing child still leaves a null that StartJet will hit. I'm not touching that here. There is no real logic to test, so I'll just confirm that it compiles and that firing a jet still emits particles and plays both sounds.